When a developer or tester fills in both the cash and diamond amounts on the grant dialog and enters diamond text that is not a whole number, the cash is still added before the error surfaces. The grant ends up half applied. A bad diamond value should stop the whole grant, so no cash is added either.

At present OnYesPressed parses the cash field with double.Parse and adds it to GameStateUpdater.Instance.StarterEmpire.Cash first. Only after that does it read diamondInputField.text and run Convert.ToInt32. If the diamond text is not an integer, that conversion throws after the cash has already been added. I also read that an exception there leaves PopScreen unreached, though I have not confirmed how exceptions propagate to the UI. The fix is to parse the diamond text up front, into diamondAmt, before any mutation, using 0 when the field is empty. The later branch then only adds the parsed value. I'm not wrapping things in try/catch or rolling the cash back, because validating before writing is simpler and keeps the existing throw behaviour.

Reordering the other way wouldn't help. Cash parsing can also throw, for example on "1,000", so putting diamonds first would just move the half-applied problem. A bad cash value with valid diamonds is fine already, since cash is still parsed before diamonds are added. A test should check that bad diamond text leaves cash unchanged.